The mute button crashes when its virtual device has no devices attached, because the offline check assumes there is always one. The button also drops back to unmuted on a status update even when mute has been forced. It should show muted whenever mute is forced.

The offline check reads vd.Devices[0] right after the null check on vd. When the Devices collection is empty, that indexing probably throws before the IsOnline test can run. I add a Count > 0 guard ahead of the element access. The behaviour of the whole condition depends on order, so the guard goes before the null check on the element. An empty device list then falls through to the normal path and is not treated as offline. I could treat an empty list as offline instead, but nothing here says it means that, so I leave that choice alone.

In the status handler, IsOn is set only from sv2.Flag_SquelchMute, sv2.Flag_TCSQMute or sv1.Flag_AudioMute. A forced mute, which the m_forceMute field probably records, is lost whenever those flags are all clear. Putting m_forceMute first in the same OR keeps every existing case unchanged and adds only the forced case. I still need to check where m_forceMute is set, and what the branch after this one does with IsOn. Tests should cover an empty device list not throwing, and a forced mute staying on with every status flag clear.